The Sphere class has accumulated names and small constructs that make it harder to read than it needs to be. The two breathing components are held in fields called bs1 and bs2, which say nothing about which renderer each belongs to. The level-based method claims to set "mass and speed" but only sets mass. A local list uses a capitalised name like a property, and there are a few redundant temporaries and casts. Please tidy these up so the names say what the code actually does, without changing any gameplay behaviour.

Right now Sphere caches two BreathScript components at setup, one from SphereRenderer and one from BackRenderer, in fields named bs1 and bs2. Every later use (re-enabling breath when sizeMode returns to None, stopping it when a resize starts, restarting it in ContinueBreath) refers to them by number. A reader has to go back to the setup code to learn which is which. I'll rename them to _sphereBreath and _backBreath, matching the renderer each comes from and the underscore style the class already uses for private fields such as _defaultMass and _currentSelector. Both fields are private, so every reference is in this class and the rename stays local.

The method SetMassAndSpeedByLevel only assigns CachedRigidbody.mass from _defaultMass times the level multiplier. It never touches speed. The name invites someone to assume speed scales with level when it doesn't. I'll rename it SetMassByLevel. It is private, so the only call site to fix is the one after OnStatsChangedSignal.Dispatch in the level-change path. The comment near the end of the speed/mass setup that mentions the method by name also needs updating, or it would point at something that no longer exists.

The rest are small readability fixes. In InitDefaultSelection the forPlayer local exists only to be tested once, so I'll test IsPlayerSphere() directly. In the speed setup, gameMaster is captured at the top but used only inside the non-neutral branch to call GetAI. Reading GameMaster.Instance at that point keeps the dependency next to its use. Since it's the same singleton read a little later in the same method, the result should be identical. In the connection damage method, the local List<Connection> is named Connections, which looks like a property. I'll lowercase it to connections. The damage-splitting arithmetic and the returned multiplier stay exactly as they are, and so do the explanatory comments.

The one change that needs care is the progress calculation for a neutral sphere. It currently casts Conqueror.PointsAmount to float before dividing by MaxHP. Dropping the cast is harmless only if MaxHP is a float, because then the division is floating-point anyway. The non-neutral branch already divides Hp by MaxHP with no cast and is clearly meant to produce a fraction, which suggests MaxHP is a float. Still, I need to confirm the declared types of MaxHP and PointsAmount before removing the cast. If both turn out to be integers, removing it would truncate progress to 0 or 1, and I'd keep the cast.

Beyond that, nothing else should need to change. The renamed fields and method are private, and no serialized fields are touched, so prefab and scene data are unaffected. The breath null checks stay in place, so a renderer without a BreathScript still behaves as before. I'll also grep for bs1, bs2 and the old method name in case any reflection or string-based lookup refers to them, though that's unlikely for private members.

Since the intent is zero behaviour change, tests should pin existing behaviour rather than anything new. A neutral sphere partway through conquest should report a fractional progress, not 0 or 1, which guards the cast question. After a level-up, rigidbody mass should equal the captured default mass times the multiplier for that level. When sizeMode returns to None, both breath scripts should be re-enabled and started. A damage split across two connections with a 30 percent reduction should still give 3.5 per connection for 10 damage, with 0.3 as the returned multiplier.